Discount1 and Discount2 on the document entity are nullable decimals, so code that reads or totals them has to cope with null, and a missing discount means the same as zero. They should always hold a value, with zero meaning no discount, so amount calculations stay simple and consistent.

Right now the document entity in ERP.Database keeps _discount1 and _discount2 as decimal? and exposes Discount1 and Discount2 as decimal?, with setters that go through SetProperty. A null discount carries no meaning beyond "no discount", yet every consumer has to check for it or coalesce it to zero. The row entity that pairs with this document has the same two nullable discounts, and its PurchaseOrderId is also nullable. I am making all of these non-nullable together so the document and its rows agree. I could keep the nullable type and coalesce in the getter, but that only hides the null. Changing the type makes zero the real default.

Now that the properties are decimal, callers that use .Value, .HasValue, ?? or compare with null will not compile, or will become pointless, and I need to update them. The database columns and mapping probably need to become non-null with a default of zero. Existing rows that hold NULL need a migration first. A test should check that a new entity has discounts of zero, that setting a value raises property-changed, and that loading a stored record whose discount was NULL gives zero.